When a report is run with only one employee-number bound filled in (from or to), the EmpNo label on the report is never set. The data is filtered only by a full range, so in that case the label should read ALL to match what is actually printed.

Right now, when neither group-by is chosen (sGroupby1 and sGroupby2 are both empty), the code sets EmpNo to "ALL" only if both Session["EmpNoFrom"] and Session["EmpNoTo"] trim to empty. Presumably the else branch handles the case where both are filled and shows the range. When exactly one bound is given, neither branch applies, so EmpNo stays unset and the report header is blank or stale. The data, though, is filtered only by a full range, so the header should say ALL in that case.

The simplest fix is to change the AND in the blank check to OR. Then any missing bound gives "ALL", and the other branch is reached only when both are filled. The comment above it has to change to describe this. I should still check that the else branch only shows the range, and that the query side really ignores a half-filled range. A test should cover from-only, to-only, both blank and both filled.